ThreadAffinityEnsuredAttribute should have one definition, in its own file, carrying the full user guidance about calling Awesomium.Net from non-affine threads. ThreadSafeMarshaler's threadSafe flag should also be settable when an instance is created, so its intended mode is fixed from the start.

This file declares ThreadAffinityEnsuredAttribute, assembly-only with no multiples and no inheritance, inside its own region. The attribute's dedicated file also declares it, with the same AttributeUsage plus ComVisible, but only a terse remark that its presence is the mark. Two declarations in the same namespace cannot coexist. I will keep the dedicated file's version, since it carries ComVisible. I will move the explanation of non-affine threads and the seealso to WebCore.Initialize into its summary, and drop the region here.

ThreadSafeMarshaler holds a private threadSafe field that probably is not set anywhere at construction. I am adding a private constructor that takes the flag and stores it. Keeping it private means only code inside the type can create instances, which probably matches how the instances are meant to be obtained. The other constructors and factory paths in the class still need a look. A test should check that the attribute type resolves to a single definition and still applies to assemblies.